When two loaded collections supply the same entry, the catalogue lets the lowest-priority collection win the shared lookups and supply the book order. Per-translation entries, by contrast, already prefer the highest priority. The builder should prefer the highest-priority collection everywhere, so its languages, lookups and book order are the ones users see.

Today `loaded` is sorted with `OrderBy(c => c.Descriptor.Priority)`, so the lowest priority value comes first. Because the FirstWins lookups and the `Languages` build take whichever collection appears first, and `BooksOrdered` is taken from that collection too, a low-priority collection overrides a preferred one. The grouping further down orders translation candidates with `OrderByDescending(c => c.Collection.Priority)`. Its comment even says this is the opposite of the order used for `Languages` and the other FirstWins lookups. So the two halves of the builder disagree about what "preferred" means.

The smallest consistent fix is to flip the sort on `loaded` to descending. I keep the translation grouping as it is, because it already has the intended meaning. Then I update both comments so they describe one shared order. Ties between equal priorities keep their input order under LINQ's stable sort. A test should build two collections that share a language and a lookup key at different priorities. It should check that the higher priority wins both and supplies `BooksOrdered`.